RichString's Bold(false) no longer matches the font weight names used by the reworked text code, which loads its own faces. Turning bold off should still give the ordinary, non-bold weight, so that styled strings build and render plain text correctly.

Right now Bold(on) sets the span style's Weight to FontWeight.Bold when on is true and to FontWeight.Regular otherwise. The text stack is moving to its own Typeface, which reads faces through StbTrueTypeSharp and SfntReader. The FontWeight it uses probably names the ordinary weight Normal, not Regular, so the off branch should point at that member. I'll keep the explicit assignment rather than clearing Weight so it inherits from an outer style. Bold(false) is a deliberate "not bold", and it mirrors Italic(false), which sets FontSlant.Upright. I could add a Regular alias to FontWeight instead, but that would give one weight two names.

Other uses of FontWeight.Regular elsewhere in the project still need a look so they are renamed too. A test should check three cases: Bold() yields Bold, Bold(false) yields Normal, and Bold(false) after Bold() resets to Normal. Weight(...) should stay unaffected.